Tapping a study as a user whose profile has no subject, such as a nurse account, goes wrong. The app should open the study's subjects page with no subject and show the usual "subject not in study" message, the same as it does for staff. The test suite should cover this kind of profile.

The study-tap handler reads upc.f_subject_uid.Value when it pushes DirectFormPage or SubjectsPage. A profile without a subject has a null f_subject_uid, so .Value throws and no page opens. The fix in the view model is to pass the nullable value through to SubjectsPage and fall back to Guid.Empty for DirectFormPage. I also want to guard against a null directForms and a null studies list. The test I'm editing, TappingAStudyOpensItsDirectFormsOrSubjects, only covers subject and staff accounts. It checks the SubjectNotInStudy InfoMessage only for users whose address starts with "staff".

I'm adding a nurse@lornebex.example case for Heart Study that expects SubjectsPage. I'm also turning the branch around so every user that isn't a subject account expects SubjectNotInStudy, and only subject accounts expect the form or subject label. That condition then holds for any future non-subject profile without another string check. The test backend probably needs a nurse profile with no subject for this to run; that still needs a look.